The quality-control test sets the license plate by addressing the form item "UDF_U_TrLicPl", but that field is now reached through a differently named textbox item. The test should fill the field through that item so it keeps exercising the license-plate save path.

The test opens the form, checks that it is in fm_ADD_MODE, and then calls the non-public static Run on SAPbouiCOM.Commands through reflection. It sends "set" for the item "UDF_U_TrLicPl" with "TR-4711", then "press" on item "1", and finally opens a NpgsqlConnection to check what was saved. The form now exposes the license plate through an item with the UID "TrLicPlTbx". The old UDF-style name probably no longer resolves to anything on the form, so the set step would fail or have no effect. I want the test to target the item the user actually types into, which is why I'm changing the UID string rather than adding some other lookup.

Only the item ID in the "set" call needs to change. The value, the press on "1" and the database check all stay as they are. I should confirm in the form definition that "TrLicPlTbx" is bound to U_TrLicPl, so that the database assertion still checks the stored "TR-4711".